The holy-equipment logic and the random-bias helper are cluttered with redundant casts. These are float or int conversions on values that are already the target type, or that the compiler would promote anyway. They add noise and draw static-analysis warnings. Please remove these redundant casts so the code reads cleanly. Every computed ratio and attribute value must stay exactly the same.

Several spots cast values that don't need it. In the GetGrowUpRatio overloads and the ratio helper above them, the numerator difference is cast to float, and so is the denominator. C# division promotes the int numerator once either side is float, so the one cast on the denominator is enough. In the fight-power loop, m_oVecRandAttrs[i] is cast to float before being multiplied by fBoostRatio. That multiplication already promotes it, assuming fBoostRatio is a float as its name suggests. The base-attribute loop casts Attr_BaseValue[i] to int when it is apparently already int, since it is assigned straight to an int local once the cast is gone. That still needs a compile check. The random-bias helper casts bias to float when assigning it to a float local, and that conversion is implicit.

I'm keeping the denominator cast on purpose. Dropping it too would turn each ratio into integer division and quietly break the 0..1 result. The equality guards that return 1.0f stay as they are, so zero denominators are still handled. The outer (int) truncation in the boosted-attribute calculation also stays. For testing, I'd pin GetGrowUpRatio(int,int,int) to a fractional case such as curr=1, min=0, max=4 giving 0.25, and check that boosted attribute values match what they were before.